The main form's code uses single-letter and doubled-letter method names that say nothing about what they do. `D` writes a timestamped debug message when debugging is enabled, and `jj` disposes the form's component container. People reading or changing the startup, shutdown, connection-setup and SketchUp-export paths have to jump to the definitions to understand the calls. Both helpers should have descriptive names so their purpose is clear where they are called, across every part of the form that uses them. Behaviour, including the debug output itself, must stay exactly the same.

The form has two private helpers with opaque names. `D(string Message)` checks the `debug` flag and builds its output around `DateTime.Now`, so it is a debug logger. `jj()` takes `this.components` and cleans it up when it is not null, and it is called from inside a try block during disposal with a finally after it. Both are called from many places. `D` logs "Starting UP" before the splash screen, the connection strings in the Access and Excel branches, "Exiting" after `uc.Close()` and the thread end, an exception message in a catch block, and several path and script strings while the SketchUp `command.rb` and `SUB.exe` invocation is assembled. The form is a partial class, and another file holding `Fenestra_Load` also calls `D("Loading")` and `D("Started")`.

The problem is purely one of naming, so I will do a straight rename. `D` becomes `DebugLog` and `jj` becomes `DisposeComponents`. I could add a wrapper or leave the old names as aliases, but that would keep the clutter these names cause. Both methods are private, so nothing outside the class can depend on them. The only callers are inside this partial class, and that includes its other file. A rename with no changes to the method bodies keeps the debug flag check and the disposal logic exactly as they are now.

What else has to change: every call site in both partial files must be updated in the same step, or the build breaks. The load handler's "Loading" and "Started" messages have to move to the new name as well. I still need to search the whole project for any other partial file of this form that calls `D(` or `jj(`. The search must look for the call form and not the bare letter, since `D` is a common substring. The `// clean Up` comment above the disposal helper can stay.

There is nothing new to test in behaviour, because the logged strings and the disposal order do not change. The check that matters is a clean compile of the whole project. After that, a run with `debug` enabled should show the same sequence of messages as before, from "Starting UP" and "Loading" through "Started" to "Exiting". Closing the form should dispose the components without errors.